The working-directory sweep deletes files and subdirectories even when it is called without asking to remove our own files. With removeOurs false it should leave the working directory's files and folders alone; only an explicit removeOurs request should clear them.

Right now Sweep(bool removeOurs) always enumerates workingDirectory with Directory.GetFiles and Directory.GetDirectories. It skips only the LOCK_FILE, which is held open, and tries to delete everything else, whatever the flag says. A caller that passes false therefore still has the working directory's contents touched. That probably disturbs data the caller meant to keep, such as files that are still in use.

The smallest fix is to have each loop run over an empty array when removeOurs is false. The loop bodies, their try/catch handling and the lock-file skip stay exactly as they are. I am avoiding an early return at the top of the method because code after the two loops may still need to run on the false path, and I need to check that. One side effect: with false, the directory is no longer listed at all, so a missing workingDirectory cannot throw from those calls on that path. Tests should check two things. With false, every file and subdirectory stays in place. With true, everything except the lock file is removed.